When schtasks rejects the scheduled task, SetSchedule still saves the new schedule settings and reports nothing. Users then believe a schedule is active when no task exists. A rejected task should surface schtasks' error text, and the settings should stay unsaved.

SetSchedule calls ClearSchedule first. If IsScheduledExecutionEnabled is true, it calls CreateTask. After that it always calls UpdateSettings. CreateTask returns schtasks' output text, and nothing reads it, so a refused task still leaves the settings saved and the stored schedule disagrees with what Windows actually holds. I will capture the returned text. If it contains "ERROR:", I will throw an ApplicationException with the trimmed text, so UpdateSettings is skipped. The existing catch around this block probably handles or reports the exception. I need to check what it does so the message reaches the user and is not swallowed. Checking for the "ERROR:" marker is simpler than parsing exit codes, because only the text comes back.

Edge cases: ClearSchedule has already run, so after a failure the old task is gone and the old settings remain. When execution is disabled, nothing changes and the settings are still saved. The summary comment needs updating, and the stale comment saying the result goes unchecked should be removed. A test should make schtasks fail and then assert two things: the error text is reported and the settings are unchanged.